The backup-selection code that builds the date stamp, the archive file name and the backup path wraps every resource-string lookup in an explicit `(string)` cast. These casts make long lines harder to read, and they hint at a type mismatch that is probably not there. A related cleanup applies to a dispose call elsewhere.

I want these expressions tidied so they read plainly. The generated names and paths must stay exactly as they are, because other code expects the backup files under those names.

In this method the code builds the per-database entry in `secilenler`, the `tarih` date stamp, the multi-database `dosyaadi` prefix and `backupPath` from `GetResourceString(...)` results. Each result is cast with `(string)` before it is passed to `int.ToString(format)` or concatenated. The casts do nothing at run time if `GetResourceString` already returns `string`, and that is probably the case. I still need to check its declared return type. If it returned `object`, dropping the cast before `Year.ToString(...)` would not compile, and dropping it in the concatenations would quietly rely on `object` concatenation. So the first step is to confirm the signature, and only then remove the casts.

I am not changing anything else. The lookups at 620, 632, 766 and 802 stay the same, and so do the folder literal, the order of the pieces and the "Bu Dosya Sunucuda Mevcut Değil" message. I am also not folding the repeated `DateTime.Now` calls into one value or adding a helper. That would be a behaviour-adjacent refactor, and the existing comments say the date must match what `BackupDatabases` writes, so I leave that alone.

The same kind of noise exists in the other file, where `networkConnection` is cast to `IDisposable` before `Dispose()`. That cast can only go if the type exposes a public `Dispose` and does not implement the interface explicitly, so I need to check that too. A test should pin down that the computed `tarih`, `dosyaadi` and `backupPath` strings for a fixed date are the same before and after. It should cover the single-selection case, the multi-selection case that uses the 766 prefix, and the duplicate-text case, where `Add` still throws.